The settings edited on the fibre-optic (FobD) link page are lost whenever an interface configuration is saved and reloaded. These are the mirror mode, start-without-master and reserved bandwidth. After a round trip every link falls back to its defaults, so users have to re-enter the values each time and may not notice they are gone. Each link's values should survive saving and loading, and links left at their defaults should not clutter the file.

Saving an interface writes its element with Visible and Name attributes, then hands the rest to SaveSettings. Loading reads those attributes back and calls LoadSettings. Nothing covers the per-link values on fibre-optic ports, the iocwt entries returned by All(): MirrorMode, ioep (start without master) and ioeo (reserved bandwidth). So they are never persisted. I write one child element per fibre link after SaveSettings, and only when at least one value differs from its default, which keeps files for untouched configurations unchanged. The link has to be identified so it can be matched on load. I use its link number and direction, since those probably identify a port within an interface uniquely. Matching by position in All() would break if the port list is built in a different order or its length changes.

On load I look for a port whose ioca.LinkNr and iocab match each stored element, and apply the values only if that port is an iocwt. An element that finds no port is skipped quietly, which covers files saved against hardware that has since changed. I still need to check that the iocaa I write matches the ioca.LinkNr I compare against for the same port. I also need to confirm that All() already holds the ports by the time LoadSettings returns, and that iocagx.Int handles a missing attribute. A test should set all three values on one link, round-trip through save and load, and check each value. It should also check that default links produce no element.